Several test classes each define their own private helper that asserts the engine log contains no line starting with "Exception". The play tests call theirs NoExceptions, while other classes call theirs AssertNoException, and the boot tests write the assertion out inline. The copies are identical except for one stricter variant in the shop tests. The duplication makes the exception check easy to drift and inconsistent to read. I want one shared no-exception check that every test can use under a single name, without changing what any test verifies.

Right now the play test class carries a private instance method, NoExceptions, that runs Assert.DoesNotContain over EngineHost.Log with a predicate matching lines that start with "Exception". The service, save and lobby test classes each have the same body as a static AssertNoException. The boot tests repeat the assertion inline twice. The shop tests have a stricter AssertNoException that also fails on lines containing "couldn't be started". All of these classes derive from GameTest, so the shared base is the natural home for the check.

I'll put a protected static AssertNoException on GameTest with exactly the "Exception"-prefix predicate. Then I'll delete the private copies in the service, save and lobby tests, replace the inline assertions in the boot tests, and drop NoExceptions from the play tests. Every NoExceptions() call site in the play tests becomes AssertNoException(). Those are the story stage, the theory over stage loads, the ranking-mode runs, the abort path, the Box negative timing, the skip window, the various manager/player scene checks, the combo scale test, and the fever/audio rule test. I'm choosing the name already used by most classes over the play tests' own name, so the play tests are the ones that move.

There was another option: keep the per-class helpers and just rename the play one for consistency. That would leave five copies of the same predicate, and the point is a single definition. A parameterised base helper that takes extra patterns is also possible, but only the shop tests need more than the prefix check. I'd rather not widen the shared API for one caller.

The shop tests need care. Their helper has the same name and a broader predicate. Leaving it as a plain instance method would hide the base static member and probably draw a compiler warning. Marking it with new makes the hiding deliberate, and it keeps the shop tests checking for "couldn't be started" as well. I must not let them silently fall back to the weaker base check.

Behaviour should stay the same everywhere. The predicate in the base matches the one the play tests used, and the base method is static, which the instance call syntax in the play tests resolves fine. The play tests also used StepUntil and ToLobby helpers. Those are untouched, and so are the assertions before each exception check.

No new test is needed. This is a refactor, and the existing suites are its verification. Every class should still compile and pass exactly as before, and the shop tests should still catch coroutine-start failures. If I want one extra guard, I can check that a test which logs an "Exception" line still fails through the shared helper. That would confirm the predicate wasn't weakened in the move.